The result panel does not compile. After connecting, it compares the request's error type against `ConnectContainer.ErrorType.NONE`. That reference no longer matches how the connection class exposes its error enum, and the same holds for the `UdonUtil` import. Without these fixed, the result screen's network checks cannot build.

Two coroutines in PnlResultControl wait while `con.isActive` and then bail out if `con.errorType` is anything other than "no error". One of them reads `ad_code` and the other reads `response_code`. Both test against `ConnectContainer.ErrorType.NONE`. The other screens refer to the same idea through several names: DiaPurchaseDialog and MenuControl use `ConnectContainer.ERROR_TYPE.NONE`, DebugControl uses `ConnectConfig.ErrorType.NONE`, and the rest use `Connect.ErrorType.NONE`. These are all being moved to `Connect.ErrorTypeID.None`, so this file should use that name too. I'm keeping the comparison as it is, with the constant on the left, and only changing what it points to.

The `using UdonUtil;` line seems to have no remaining use here, so I'm removing it. I should still check that nothing else in the file depended on it. Nothing in the logic changes, so the check is that the file builds. If possible, it's also worth confirming that a failed connection still stops each coroutine before it parses `jsonData`.